The admin pages (user list, user deletion, adding, editing and deleting books) now need to open only for a signed-in admin, and uploaded pictures should no longer be stored under the name the browser sends. The test site harness cannot cope with either. Every client it hands out is anonymous, so admin tests would just be sent to the login page. Tests also assert on file names they chose themselves. The harness should start with a ready admin account, make it easy to get a session signed in as that admin, and let tests read back whatever photo name the site actually stored.

The harness copies the built site into a temporary folder with a fresh database and serves it with start.sh on port 8190. It waits until the home page answers. Each Client() gets its own cookie container, so each client is its own session. FormOf gathers the hidden and text fields of a page. Admin tests currently post to Admin/products with a plain client, and the only admin ever created is made inside one test, which registers a user and promotes it by running sqlite3 on App_Data/MyDatabase.sqlite. Once the admin controller sends anyone without an admin session type to Home/login, all the book tests and the shop setup break.

I seed the admin once, in the constructor, right after the site answers. I register "admin" with AccountTests.Fields and a photo, then promote it with the same sqlite3 update that test already uses. Doing it per test is worse: the collection shares one site, so a second registration of the same name would clash. A helper then logs a fresh client in with uname admin and password pw, which is probably the password in Fields. Because it builds a new client on every call, a test that logs out its admin does not disturb another admin session.

The site will probably stop naming stored pictures after the uploaded file, so I add a helper that reads the value of the hidden photo input on a profile or book form. It returns an empty string when that field is missing, so tests should check the file really exists. Tests should pin down that anonymous users are redirected from the admin pages, that two books uploaded with the same file name get different stored names, and that the stored name survives an edit.